The method that both saves and restores a form's window state is named as if it only restores. The same naming problem exists in the dialogs' "LoadSettings" overrides, which also save. Callers misread what these do. The names should describe the two-way behaviour consistently across forms and dialogs.

RestoreWindowState takes a SettingsStore, a save flag and a name. It passes that flag to store.Exchange, so one body both writes and reads the maximized state, position, size and side panel visibility. The form calls it with false when restoring and with true in the "Save the current workspace" block. The name only covers the first case. The dialog hierarchy has the same problem: the LoadSettings overrides forward a save flag into Exchange calls. One of them carries a comment saying the method "both loads and saves". I'll rename the form method to SerializeWindowState. On the dialog side, LoadSettings becomes SerializeSettings in the base and in every override.

Splitting each method into separate Save and Load methods would also fix the naming. I'm not doing that because the single Exchange-based body keeps the read and write paths symmetric, and splitting them would duplicate every key. This is a pure rename. Each override has to change in step with its base, or it stops compiling. I also need to check the other subclasses and any callers of the old names. Behaviour does not change. A test should confirm that saving and then restoring the window state still round-trips the maximized flag and the bounds.